The notifications screen has several glitches. After clearing, selecting all, or picking a single filter, the notification list refreshes unreliably. Sometimes it refreshes even though the filter step failed, and errors from the refresh vanish silently. Sharing a notification can crash when its text contains curly braces. Refreshing with the existing view models also fails when nothing has been loaded yet and no messages are passed in. The filter commands should refresh the list only after the filter step has finished successfully. Sharing should send the notification text exactly as shown. An empty load should simply produce an empty list.

The three filter commands, ClearAllFilters, SelectAllFilters and FilterSelected, chain the refresh with ContinueWith and an async lambda. The task that is awaited only represents starting the lambda, because ContinueWith returns a Task<Task> and only the outer one is awaited. The command therefore does not wait for SetupNotificationCollectionsAsync to finish, and any exception it throws goes unobserved. ContinueWith also runs whether the antecedent faulted or not, so a failed filter step still triggers a refresh. The continuation is scheduled on whatever TaskScheduler.Current is, probably the default pool scheduler, so the refresh can touch bindable collections off the UI thread. Two plain sequential awaits fix all of this. Adding Unwrap or TaskContinuationOptions would be noisier and would still hide the intent.

The Share branch calls string.Format with the span text as the format string and CultureInfo.InvariantCulture as an argument, not as a provider. Notification text with unbalanced braces or an index above {0} throws a FormatException. Text with no placeholders comes back unchanged anyway, so the call adds nothing. I will pass Spans[0].Text straight through.

In SetupNotificationCollections, the comment says that with useExisting the messages may be null. A rebuild still happens when m_AllMessages is empty, and messages then goes into ReplaceMessageTokens and the rest of the pipeline. With a null list that path probably throws. An empty loaded list is a legitimate state here, so inside the rebuild branch I will fall back to an empty list rather than require callers to pass something, and I will update the comment to say so. The full-rebuild path with real messages behaves as before.

Other view models get similar tidying. Settings loading should keep the previous list when the server returns nothing, and the profile image picker should dispose the media file in finally. Those changes are separate from this file.

Tests should check four things. First, a failing filter step propagates from the command and skips the refresh. Second, the refresh has completed by the time the command's task completes. Third, sharing text like "{0} liked" passes it through unchanged. Fourth, calling SetupNotificationCollections with null, useExisting true and no loaded messages yields empty collections without throwing.